Two things in the spin UI misbehave. The spin timer only finishes if a refresh lands exactly on the 23:59:59 second. If that second is missed, or a day or more has passed, "SPINS AVAILABLE" never shows and the completion event never fires. Separately, when the XP bar's new target is shorter than its current width, as after a level-up, the bar keeps its old width. The timer should complete once the full wait has passed, and the XP bar should track shorter targets too.

The timer's end check compares span.Hours, span.Minutes and span.Seconds against 23, 59 and 59. It fires only if the update happens during that exact second. Because Hours wraps at 24, an elapsed span past a day reads as a small value again. The timer then restarts its readout instead of finishing. I'll compare span.TotalSeconds against the total wait built from hr, min and sec using >=. That is monotonic, so a missed tick or a long absence still completes. I'm assuming hr, min and sec hold 23, 59 and 59 as the old comment implies; I'll check where they're set. A test should set the stamp just under, exactly at, and well over the threshold, including over 24 hours. It should confirm the text and that TimerCompleteEvent fires only in the last two cases.

For the XP bar, RunXPBarAnimation loops only while the width is below xpBarLength. So a shorter target ends the loop at once and the bar keeps its old width. I could make the coroutine lerp in both directions. But after a level-up the natural look is an empty bar filling back up, so IncreaseXPBar will reset sizeDelta.x to 0 first and keep the y size. The coroutine stays grow-only, and I'll update its comment. A test should pin that a shorter target leaves the bar at that target, not the old width. The aggregateXP of 0 case still yields NaN or infinity. NaN makes the comparison false, so no reset happens and the loop never runs. I'm not changing that here.